The event-subscription code for the debugger's COM connection point is noisier than it needs to be. Finding the connection point and advising each sink both go through throwaway local variables whose only job is to be copied straight into a field on the next line. This pattern repeats in every event's add accessor. It makes the handlers longer and harder to compare at a glance. The cleanup should leave behaviour exactly as it is: one connection point per container, one sink and cookie per subscription, and no list entry after a failed Advise.

Today `Init` declares a local `pCP` set to null, passes it as the out argument to `FindConnectionPoint`, and then assigns it to `m_ConnectionPoint`. Each add accessor (breakpoint, error, close, output, execute-async-complete) does the same with a local `cookie` initialised to 0. It passes that to `Advise` and then copies it into `helper.m_dwCookie`. In both cases the local adds nothing. It is written once by the out call and read once, right away, into a field. The five accessors are near copies of one another, so the extra lines hide the parts that actually differ, which is which delegate field gets `value`.

C# allows a field to be passed as an out argument. So I can hand `this.m_ConnectionPoint` and `helper.m_dwCookie` to the calls directly. That only compiles if `m_dwCookie` is a field and not a property. It is already assigned directly, and I probably only need to confirm on the sink helper class that it is a plain field. I prefer this to pulling the five accessors into a shared helper method, which the repetition also suggests. That would be a bigger restructuring with different behaviour around locking and ordering. What I want here is a like-for-like tidy-up.

The subtle case is failure. Before, if `FindConnectionPoint` threw, the assignment after it never ran and `m_ConnectionPoint` stayed as it was. Since `Init` is only called when `m_ConnectionPoint` is null, that means null. With the field passed directly, a throwing COM call probably leaves it unwritten as well, because interop normally copies out values back only on a successful return. Even if it did not, the field started as null. The same reasoning applies to `Advise`. The cookie lands in `helper.m_dwCookie` only on success, and if `Advise` throws, the `Add` to `m_aEventSinkHelpers` is never reached. So the comment promising that a failed Advise leaves no list entry holding an unset cookie still holds. The helper is a fresh local object nobody else sees, so writing into it before we know the call succeeded is harmless.

Ordering stays the same. The null check and `Init` come first, then the new helper, then `Advise`, then setting the delegate, then adding to the list. The comments in `Init` still describe the code correctly. These are that the connection point is reused until the last subscriber leaves, and that the list is created only right after a connection point is obtained. I leave them as they are.

The same pattern exists in the redirect library's sink wrapper. It has an identical `pCP` in `Init` and a `cookie` local around `Advise`, so I apply the same edit there to keep the two consistent. Elsewhere there is a similar leftover, a variable kept only to silence a compiler warning in `ShouldSerializeResetAllPropertiesOnSystemColorChange`. Simplifying it to return the negated property fits the same cleanup and does not change its result.

A test should pin down that after subscribing, the stored helper's cookie equals the value `Advise` returned. Unsubscribing should then call `Unadvise` with that same cookie. The connection point should be looked up once across several subscriptions. If `FindConnectionPoint` or `Advise` fails, `m_ConnectionPoint` should stay null so the next subscription retries, and no helper should be left in the list.